The country filter on the region and city reports takes only one country code. The fifth query parameter is compared as a whole against the two-letter country code, so asking for several countries, such as "US,CA", matches nothing, and an empty value also returns no rows. The filter should accept a comma-separated list of codes, still matched case-insensitively, with an empty list meaning no filter. Separately, when the geo lookup returns a region that is missing or shorter than two characters, that address should be counted as the unknown location "--" instead of breaking the report.

Right now the region report builds its rows by checking `query.qi.paramValues[4].ToString()`, upper-cased with the invariant culture, against `record.Value.Substring(0, 2)`. The city report does the same against `item.countryCode` using `ToUpperInvariant`. Both compare the whole parameter to one two-letter code. A list like "us,ca" can never be equal to a two-character code, and an empty string matches nothing, so a caller who sends an empty fifth parameter gets an empty report. Only a missing parameter (`Count < 5`) turns the filter off.

I'll put the check in one private static helper that both reports call, so their behaviour stays the same. It takes the raw parameter as an object, treats null as empty, splits on commas, skips empty pieces, and returns true on the first case-insensitive match. If no non-empty code was found, it returns true, which means no filter. This covers "", ",", and stray empty entries like "US,,CA" in one rule. I'm not trimming whitespace, so " CA" will not match "CA". That's worth keeping in mind if callers put spaces after commas. Splitting is simpler than asking callers to send the parameter several times, and it leaves the `Count < 5` check as it is. In the city report `countryCode` is upper-cased inside the helper only once a non-empty code is found, so a null code there would still fail the same way it does today whenever the filter holds a code, but not when the filter is empty.

In the region lookup, `strRegion` starts as "--" and only takes `l.region` when `l` is not null. A null or one-character region is copied through unchanged. The region report later takes `Substring(0, 2)` of the key, and that key is probably built from `strRegion`, so a short region would throw there. I'll only take `l.region` when it is non-null and at least two characters long, and otherwise keep "--". The comment above it needs to mention this third case.

Tests should pin down a single code and a multi-code list both matching, with case ignored. An empty or comma-only parameter should return every row, and a non-matching list should return none. A lookup that yields a null, empty or one-character region should be counted under "--" without an exception.